Property defaults for components are still being created with the old QValueType member names: Double, Bool and String. The value-type enum now uses Real, Boolean and Text, so these call sites no longer match the type they are meant to use. This holds up the move to the new names across the domain code. I want every default property, covering production rates, elevation and inlet capacities, to be declared with the current member names. Each one should keep its existing unit category, default value, parse unit and creation order, so callers see exactly the same defaults as before.

This component's defaults block builds its QProperties with CreateProperty calls. MainProduct uses QValueType.Bool. OilProductionRate, GasProductionRate, Elevation and the four inlet capacities (Oil, NGL, LPG, Gasoline) use QValueType.Double. Each call except MainProduct's passes a unit category and then parses a literal in a given unit. The inlet capacities are created in MassFlowRate but parsed in BBLPerDay. The value-type enum is moving to Real, Boolean and Text, and the same swap is going through the infrastructure adapter, the factory defaults, OpexValue and the lay-spread properties. This file has to follow so the whole project uses one vocabulary. I assume the old names are going away, so leaving them would probably break the build or leave the project half migrated.

The fix is a plain rename at each call site. Bool becomes Boolean and Double becomes Real. No String properties appear in this block, so Text is not needed here. I am not going to add a compatibility alias or a translation layer between the old and new names. The other files swap the names directly, and a shim here would only keep the old vocabulary alive in one corner. I am also leaving the unit categories and parse units alone, including the odd pairing of MassFlowRate with barrels per day. That conversion behaviour is separate from the type-name question, and changing it here would hide a real behaviour change inside a rename.

Ordering matters in one spot. MainProduct has to be created and parsed before InletCapacity_Oil, because that branch reads this.MainProduct. The rename does not touch the order, and MainProduct still parses true, so the oil inlet still gets its true-branch default. The LPG default of 0, NGL at 20 and gasoline at 8 barrels per day stay as they are, and so do the comments describing them. Beyond the files already moving with this, I should search the project for any remaining QValueType.Double, Bool or String references. Serializers or switch statements over QValueType are the likely places, and a missed one would either fail to compile or quietly fall into a default case.

A test should build this component and check each default property. It should confirm the reported value type is Real for the numeric ones and Boolean for MainProduct. It should also confirm the stored values, in their parse units, are unchanged: oil and gas production rates of 20, elevation of 100 m, and inlet capacities as before. The oil inlet default in particular should reflect MainProduct being true. Together these show the rename changed no behaviour.